The full synchronization with Uniplus has no end-to-end test. Nothing checks that one run actually brings over every register: company data, users and their manager flag, sellers, products with their prices, product codes including barcodes, and the recorded time of the last customer sync. A regression in any of these could ship unnoticed. A single test should confirm that all of them arrive intact.

The sync form, Starter.Sales.General.FrmSynchronize, does its work in a non-public instance method, SyncWork, which takes an IProgress<string>. There is no public entry point to drive a full sync from a test. So I build the form with false passed to its constructor, call SyncWork through reflection with a plain Progress<string>, and dispose the form in a using block. I prefer this to making the method public or splitting out a service class. A test-only need should not reshape production code, and the reflection call stays inside the test. That requires BindingFlags, so System.Reflection probably needs to be imported in the test file if it isn't already.

Afterwards I check the results through the same CO accessors the application uses. The company Document, Phone and PostalCode should be stored as digits only. User 40 should have IsManager set. The enabled seller should be "Vendedor Uniplus". P700 and P701 should carry prices of 14.50 and 4.50, and I compare them as decimals. Looking up the name "Café 500g" by both the internal code and the barcode shows that both code types are linked. LastCustomerSync should be dated today. These values depend on the Uniplus fixtures the suite already uses, and I still need to confirm that they line up.